When the app reads its stored production connection string and that string uses a SQL login, it gets the login wrong in two ways. A password that contains an equals sign, such as "Sleep=2024", is read back with the "=" dropped. "Integrated Security=False" is treated as Windows authentication. As a result, the app cannot connect with that login and reports the wrong authentication mode. I want such a connection string to be read exactly as written, whether it was saved by the app itself or written by hand. The login should then connect with its read and write permissions recognised.

In the service, ParseSingleField keeps the text after the field name and then removes every "=" in it. That removes the separator but also every "=" inside the value, so "Sleep=2024" becomes "Sleep2024". Next to it, IsWindowsAuthentication is set to true for any non-empty Integrated Security value, so "False" counts as Windows authentication. Both faults show up together when a SQL login's connection string is loaded in GetConfigForDatabase. The parsing fix is to cut only up to the first "=" and trim what follows. When the builder that saves connection strings writes such a value, it probably wraps it in quotes, so quotes around the whole value have to come off too, with doubled inner quotes collapsed. Windows authentication should count only for "true", "sspi" or "yes", compared without regard to case.

This file needs a way to feed GetConfigForDatabase a chosen connection string. Today the Service helper always passes _db.Configuration. I will give it an optional connection string. When one is supplied, it builds an in-memory configuration that holds just ConnectionStrings:productionDB, and all other arguments stay the same. Existing callers are not affected.

The test creates a real SQL login with a unique name and the password "Sleep=2024" through CreateUserWithPermission, and checks that this succeeds. It adds the name to _db.Logins, probably so the fixture cleans it up afterwards. It then loads two strings: one produced by CreateConnectionString, which covers the quoted form, and one written by hand with an unquoted password and "Integrated Security=False". For both, it pins down the following: not Windows authentication, the password read back unchanged, a working connection, not admin, and both read and write permission.